When several grid rows are deleted at once and the first one is a row that needs no confirmation, the later normal rows are deleted without any question. The user should still be asked once before the first normal row is deleted.

Both delete loops, one over row indexes and one over selected cells, call DeleteRow with isAsked. After any successful deletion they set isAsked to true. The comment says this should happen only after the first confirmed deletion. DeleteRow probably asks only for rows whose ILflag is TF.Normal, and deletes other rows, such as new ones, silently. So when a non-normal row comes first, the flag flips without any question being asked, and the user never gets to say No for the normal rows that follow.

The fix is to read the row's flag before DeleteRow runs, since the row is gone afterwards. Then isAsked is set to true only if it already was, or if the deleted row was normal. Both loops need the same change. A test should select a non-normal row followed by normal rows and check that exactly one question appears. It should also check that answering No stops at that row and leaves the later rows in place.